In the migration services that parse runtime parameter values, a few methods assign a result to a local variable and then immediately return that variable. This adds noise and may trip analyzer warnings. The methods should return their results directly while behaving exactly as they do now.

Right now the input-parameter path calls PopulateRuntimeConfiguration on the InputParameterDescription descendants and stores the result in inputParameters, only to return it on the next line. GetOutputparameterRuntimeValues does the same: it builds the LINQ chain over complexContents, materializes it with ToList into outputParameterRuntimeValues, and returns that local. Neither local is read anywhere else, so both are pure indirection. The explanatory comment about dropping empty elements, matching by Name with a first-parameter fallback, and requiring valid Omitted and RowLimit values still describes the query and should stay above it.

I'll return the expressions directly. I'm not taking this further, so inlining PopulateRuntimeConfiguration or reshaping the query is out of scope. Evaluation order and materialization stay the same because ToList still runs before the method returns, and the fallback to CreateChildParameter is untouched. Existing parsing tests should pass unchanged. There is no new behavior for a test to pin down beyond confirming that the outputs are identical.